Several local variable names in the PSM build post-processor say something other than what the variables hold. `eboot_bin` is a `.gp4p` project file name, not a binary; a comment has to apologise for it. `ipworks_name` is the output package name, `toRelPath` is a list of relative file paths, and `khappFilename` names a per-device `.ktapp` file. Anyone reading or changing the QA packaging, edata-list or target-key code has to work out the real meaning each time. The names should describe their contents, and build behaviour and outputs must stay exactly the same.

The EndUserRuntime QA path in `PostProcessPSM` sets two fixed strings. One is `EndUserRuntime-PCSI00010.gp4p`, stored in `eboot_bin`. The other is `IP9100-PCSI00010_00-UNITYRUNTIME0000`, stored in `ipworks_name`. The code copies the gp4p file from `playerPackage` into `stagingArea`. It then reassigns `eboot_bin` to the full staged path and passes it as the last argument of each `-gfa` call to `psp2PubCmdPath`. It also passes it after `-c` in the final packaging call, whose output path is `ipworks_name` with a `pkg` extension under `packageDir`. The comment above these variables already says that `eboot_bin` is a project file name and not a binary. That is a sign the name is the problem.

The fix is to rename rather than add more comments. A comment only helps at the declaration. The misleading name shows up again at every use, including the argument arrays sent to the publishing tool, where a reader would naturally think an eboot binary is being handed over. I'll use `gp4pProject` and `packageName`. The comment keeps only the part that still adds something: these fixed names tie the QA package to a single title. `gp4pProject` still fits after the variable is reassigned to the full staged path, because it names the same project file.

Further down, the edata-list builder sets the working directory to `stagingArea`. It gathers files from each subdirectory using paths relative to that directory, collects them in `toRelPath`, and turns them into `pwdFiles`. "toRelPath" reads like a verb or a conversion function, but it is just the collected relative paths. `relativePaths` says that. In `GetTargetkdbg`, `khappFilename` holds `<projectName>/<serial>.ktapp`, as the comment there states. The "kh" prefix does not match the extension, so I'll call it `targetAppKeyFilename`, which fits next to the existing `targetAppsKey`.

The main risk is changing a value by accident. Every string literal, the `Path.Combine` and `Path.ChangeExtension` calls, and the order of arguments in `args`, `args2` and `args3` must stay as they are. Only the identifiers change. Each of these names is a method-local variable. Still, I need to check that no other variable in the same scope already uses `packageName` or `relativePaths`, since a clash would fail to compile or shadow something. `packageDir` and `pkgpath` already exist nearby, so I'll check that `packageName` stays distinct from both. All uses of each old name must be renamed together, including the reassignment of `eboot_bin` to the staged path, or the build breaks.

The same kind of cleanup is happening elsewhere in the tooling at the same time. In the text-protection helpers, `cipherText` held plain UTF-8 bytes and becomes `plainBytes`. In the runtime-version table parser, `psdVersion` becomes `psmVersion`. Those changes are separate, and nothing in this file depends on them.

Since this is a pure rename, the check is that outputs are unchanged. For a QA EndUserRuntime build, the `-gfa` and `-c` calls should receive the same staged gp4p path as before. The `.pkg` file should keep the same name in `packageDir`. The edata list should contain the same relative paths in the same order. The path that `GetTargetkdbg` logs as `targetAppsKey` should be unchanged for a given project and device serial. A clean compile, plus comparing those logged paths and the package name with a build from before the rename, covers it.